The workflow view's default item size of 150 by 20 is typed out twice as bare literals, once in the property's designer default and once in the constructor. If one copy changes and the other does not, the designer disagrees with runtime. The default should be defined once.

Today `WorkflowItemSize` has a `DefaultValue(typeof(Size), "150, 20")` attribute, and the `jalsaRenWorkflowView` constructor sets `new Size(150, 20)`. The designer uses the attribute to decide whether the value is default and whether to serialize it. If the two ever differ, forms would persist or drop the size wrongly. This is the same kind of magic-number cleanup being done elsewhere in the GUI for relation directions and contact column offsets.

An attribute argument has to be a compile-time constant, so the designer default must be a const string, `DEFAULT_WORKFLOW_ITEM_SIZE`. The constructor needs const ints, `DEFAULT_WORKFLOW_ITEM_WIDTH` and `DEFAULT_WORKFLOW_ITEM_HEIGHT`. I can't derive the string from the ints in a const context. So I'll define all three constants together, with the string written as "150, 20" so the Size converter still parses it. I still need to check whether they already exist or where they should be declared. A test should build a fresh view and assert that `WorkflowItemSize` equals the size parsed from the attribute, which keeps the two in sync.